The first-connection flow needs two fixes. If the user taps OK only after the controller has already sent its hellos, the app must still end on the wrong-wifi slide rather than hang or throw. And when the network-change countdown reaches zero, the app should start over and look for the controller again instead of stopping there.

In SelectWifiSlideHandler, the countdown coroutine ends by setting countingDown to false and does nothing more. The app then sits on a finished countdown while the controller has already moved to its own network. The natural fix is to load "Connected Scene" at that point, using SceneManager, so the normal startup runs again. Because the controller is off the home network, that path should land on the first-connection screen. The advanced-settings test needs extending to check this: after the countdown, expect "Tutorial1 Canvas" and the "Wifi Selection Screen" level.

I also want to pin down the late-OK case. Here the controller sends a single hello soon after joining, and the user taps OK well after that. The app probably starts listening only on OK, so the hello is missed. The port should still be free to bind, and the app should fall through to the same timeout as the no-hello case. The test should use a ControllerStandIn with one hello and wait until it has joined, then pause before tapping. After waiting past the timeout, it should assert that "Wrong Wifi Slide(Clone)" sits at x 0 and that no exceptions were logged.